In the HereticAI constructor, the loaded Heretic monster master prefab is held in a local named just `m`. That one-letter name is reused every time a skill driver is added (ShadowfadeFlee, Whirlwind, Needles, Ruin, ShadowfadeStrafe, FleeMelee, Strafe, Chase), so it is hard to tell at a glance what the drivers are attached to. Please give the local a descriptive name so the constructor reads clearly. Behaviour must not change: the same drivers are removed and added, in the same priority order, with the same settings.

The HereticAI constructor loads the Heretic master prefab with GetAssetPaths.Load<UnityEngine.GameObject>(GameObject.HereticMonsterMaster) and stores it in a local called `m`. It then goes through every existing AISkillDriver on that object and clears them out. The comment there says DestroyImmediate is used so the old drivers go away at once. After that it adds new drivers in priority order. The first ones are ShadowfadeFlee and the Whirlwind, Needles and Ruin skill drivers. Next come ShadowfadeStrafe and the skill-less FleeMelee and Strafe drivers. Chase comes last because it has no range limits. Each driver is created with `m.AddComponent<AISkillDriver>()`.

Nothing here is broken. The issue is how it reads. `m` tells the reader nothing, and it shows up in many statements over a long block. Anyone checking the driver list has to scroll back to the top to see that `m` is the monster master and not some other model or body object. In this file the name `GameObject` already refers both to a type and to a class of asset path constants, so a vague local name adds more confusion.

I'm renaming it to `hereticMaster`. It says exactly what the object is and fits the `HereticMonsterMaster` asset key it is loaded from. I considered `master`, but it is less specific when the file also deals with Unity and RoR2 types. Something like `prefab` would hide the fact that this is a master and not a body. I'm keeping the explicit `UnityEngine.GameObject` type argument. That qualification is probably there because the bare name `GameObject` is taken by the asset path class, so simplifying it is a separate question and not part of this rename.

The rename has to reach every use, or it won't compile. That means the foreach over GetComponents<AISkillDriver>() and each of the eight AddComponent calls. I also want the destroy call inside the loop to keep working on the loop variable `ai`, and that call doesn't use `m` directly. I'll leave the driver variable names as they are, even though some are PascalCase (ShadowfadeFlee, Whirlwind, and so on) and that is unusual for locals. Changing them would widen the change past what was asked. Their customName strings are what other code might match on, and those stay exactly the same.

Edge cases are mostly about scope. The local is only visible inside the constructor, so no other file can refer to it. I should still check that no other local, parameter or field in the constructor is already called `hereticMaster`, since that would clash or shadow it. The comments about priority order, low-health flight coming first, and Chase staying last still hold, because the order of the AddComponent calls doesn't change.

The compiler is the main check, since any missed use of `m` will fail to build. If there are tests that load the Heretic master, they should confirm that after the constructor runs, the master has the eight drivers in order: ShadowfadeFlee, FireLunarWhirlwind, FireLunarNeedles, ActivateRuin, ShadowfadeStrafe, FleeMelee, Strafe, Chase. They should also confirm none of the old drivers remain. If there isn't a test like that yet, it's worth adding one, because it guards this rename and any later edit to the driver list.